The mode board tests stop at the rank tournament. Six other entries have no test: tours, the world championship, PvP matches, custom competitions, the grand championship and the team event. For each one, the button sends a request, and the answer should open that mode's screen. If that chain breaks, nothing catches it. I want each of these entries covered the same way as the earlier jobs. A related problem: the friendly match lobby shares its room-list page with the custom lobby. It has to open on its own first page, not on a page left over from the custom lobby.

The test class already drives board entries through real entry points. It takes a board cell with Cell<T>(MODE), calls OnModeEnter, and then uses m_Run.Answered with a request id, an answer id and a condition. That helper probably confirms that the request goes out, feeds back the answer and waits for the condition. The rank tournament test also asserts that the current competition is the board's. Tours, world ranking, PvP, custom competitions, the grand championship and the team event have no test yet. I want one per job, each written in the same shape so they read alike.

Custom competitions need more than a test. The friendly match lobby and the custom lobby share FriendlyMatchRemakeMgr.CurrPage. The friendly lobby counts pages from 0 and the custom lobby counts from 1. Today the friendly match entry sets the mode type and asks for the room list without touching the page, so it can reuse whatever page the custom lobby left. I will reset CurrPage to 0 before GAME_REQ_FRIENDLY_MATCH_ROOM_LIST and fix the comment to explain the two counting schemes. The custom lobby side probably sets its own page. That still needs a look.

For each test I use the path a player would use rather than calling the network request directly. The cells' OnModeEnter covers tour, world championship, PvP and grand championship. The top menu's UIEvent with TOPMENU_TO_CUSTOMLOBBY covers the custom lobby. Constructing UI_TeamMissionEventBtn and calling ClickAction covers the team event. The conditions check the screen the answer should open: UI_SelectTourRoundBoard through Find, and UI_PVPMatch_Main_UGUI, UI_CustomLobby, UI_GrandChampionShip and TeamEvent through UIManager. The world ranking map is found among GuiControls by the type name "UI_WorldRankingMap", because I only need to know that the screen exists.

Some edge cases need extra assertions. For the team event, I clear TeamEventManager.mTeamEventPopup first. Then, after the answer, I assert that the popup is the same object as the opened TeamEvent, which proves the answer set it rather than some earlier leftover. For the tour, I also assert that TourManager.ActSelectGameMode is still PLAY_STATE_NONE after the round board opens. Entering from the board should only show the round board without picking a play state.

The tests should pin down each job's request and answer ids: 21331/22347, 21355/22371, 21590/22604, 21552/22566, 21469/22483 and 21561/22575. They should also check that the matching screen appears only once the answer arrives. If a button starts sending a different request, or an answer stops opening its screen, the failing test should name that job.